The constructors of the Gaussian-IRF decay structs (left/right, plain, full and second-derivative variants) compute each precomputed coefficient into a descriptively named local and then copy it into a field. Many of those local names no longer describe the quantity they hold, and the duplication makes the constructors hard to read and check. The constructors should be tidied so each stored coefficient is computed once, directly and readably. The values stored must stay exactly the same.

In GaussIrfDecayLeftFull the constructor computes twelve values into locals such as muSigmaReciprocal, expErfcReciprocal, drvPart21 and drv12o, and then copies them one by one into x1 through x12. Several names mislead: muSigmaReciprocal is just -mu, and expErfcReciprocal is 0.7071067811865476 / sigma. The sibling structs (Left, Right, RightFull, LeftSecond, RightSecond) repeat the same pattern, and in Right and RightFull the same concept gets different names, for example expErfcReciprocal for -1 / sigma. Renaming every local would still leave the two-step copy, so I'll assign each field directly from its expression. That drops the naming problem and halves the constructor length. I'll keep only the intermediates that are reused or make the arithmetic clearer: sigmaSquare, drvSigma and drvSigma12 (tau*tau).

This is purely mechanical. Every expression and operand order has to stay identical so the floating-point results match bit for bit. That means keeping drvSigma / drvSigma12 rather than rewriting it as -sigma / (tau*tau) in a different association. In a readonly struct, assigning fields directly in the constructor is fine. The other variants get the same treatment so the family stays consistent. A test should build each struct with a few (mu, sigma, tau) triples and check that Eval output is exactly equal to values recorded beforehand.